The NUT UPS code uses one-letter names throughout. In this file, a parameter called `d` sets the power state, `f` holds the "changed" result, and `attach` takes `d` as well. The names should say what each value means, so the on/changed logic can be read and reviewed without tracing it. Behaviour must stay exactly the same.

`SetPowerState(bool d)` logs `ID + ".setState(" + d + ")"`. It computes `f = isOn != d`, stores `d` into `isOn`, sets `state` to `RXTX` when `d` is true and `TX` otherwise, and returns `f`. The doc comment already talks about the "on state has changed", but a reader has to map `d` to "on" and `f` to "changed" in their head. I am renaming `d` to `on` and `f` to `changed`, and in `attach` I am renaming `d` to `ups` so it matches the `_ups` field it fills. I am keeping names and avoiding any restructuring, such as inlining the comparison into the return, so the ordering stays visibly intact: `changed` is computed before `isOn` is overwritten. Inlining would risk getting that order wrong.

The same cleanup goes through the related files. In the controller, loop variables, the `pollingUpdate` parameter and the device lists get descriptive names. In `NutUps`, the `etc` helper becomes `slug`. All of these are local or private names, so no callers outside these files should be affected, though callers of `SetPowerState` are probably worth a quick check. Existing tests should pass unchanged. A test worth pinning down: a repeated call with the same value returns false, a toggle returns true, and `state` tracks `RXTX`/`TX`.